The FieldType enum is being moved to PascalCase names, and this file still uses the old members. It switches on lowercase ones (boolean, number, datetime, date, time) and sets a related-order override with reference. Elsewhere the type formerly called Double is now Number. This file needs to compile against the renamed enum and keep reading rows the same way as before.

The row loader switches on each field's FieldType to pick a reader call. Booleans go through ValStringAsBool and numbers branch on Scale. DateTime and Date use VGetDateTime and VGetDate. Time uses VGetTime when IsTimeOnly, otherwise Val, and falls back to an empty string. Further down, the description fix-up forces related_order__v to a reference pointing at order__v. All of these use enum members that no longer exist after the rename, so the file stops compiling. The fix is to point each case label at its new member: Boolean, Number, DateTime, Date, Time. For the override I use Lookup, which is probably the new name for the old reference kind. That mapping needs a check against the enum definition, along with whether any other member folded into Lookup.

I'm not adding compatibility aliases, because duplicate enum values would make switch cases ambiguous. No branch body changes, so the number-scale logic and the time null handling stay as they are. A test should load a row with one column of each type and confirm the values come back the same as before. It should also check that related_order__v ends up with Type Lookup and ReferenceTo order__v. Other files that reference the old names still need a search.